After a sync or any other operation that refreshes the saved searches list, the search the user had selected is often not selected afterwards. The refresh replaces the list's objects, and the attempt to reselect the search by its Uid happens before the new list has loaded. A second problem: once a saved search has been selected and its query applied, the controller stops reacting properly to later query definition changes. Selection should survive a refresh, and query changes should keep updating the saved search selection, so the sidebar stays consistent with what the user chose.

Right now, in the refresh path the code saves the currently selected SavedSearch, calls RefreshView, and then right away looks up a replacement with SavedSearch.FindSavedSearchByUid on SavedSearches and assigns it to lstSavedSearches.SelectedItem. The existing comment already admits the flaw: RefreshView only queues a task, so the lookup probably runs against the old collection or one that has not been rebuilt yet. The selection then either stays on a stale object or is lost when the real reload arrives. There is already a deferred mechanism for reselecting by name, _savedSearchDescriptionToSelect, which RefreshDataView consumes after the list has reloaded. I'll do the same for the Uid. I'll store the Uid in a new nullable int field, _savedSearchUidToSelect, and in RefreshDataView, after the description handling, look it up, select it if found, and always clear it. Clearing even when nothing matches mirrors how the pending name is consumed, and it stops a stale Uid from grabbing the selection on a later unrelated refresh. I'm not polling or blocking for the task to finish, because RefreshDataView is already the place where the reloaded list becomes available.

Second, in the selection-changed handling, _isInternalChanging is set to true before AssignFromQueryString so that the resulting QueryDefinitionChanged doesn't reselect by name. The comment says it is not reset here, so every later query change is ignored. I'll wrap the assignment in try/finally and set the flag back to false, so it is cleared even if the assignment throws. This assumes QueryDefinitionChanged fires synchronously inside AssignFromQueryString. That still needs a check, because if the event is deferred, the flag would already be cleared when it runs.

Tests should cover three things. A refresh should reselect the item with the same Uid from the new collection. A refresh whose search was deleted should leave the pending Uid cleared. After a search is selected, a later external query change should be processed again.